In the searchable-PDF validator, the routine that reads an object's dictionary header stores the position of the "stream" marker in a local called `stream1`. That name is unclear and easy to confuse with the `stream` parameter. The variable should get a descriptive name, with no change in behaviour.

The header-reading code reads at most MaximumStructuralObjectBytes from the object's offset. It finds the first "stream" marker with IndexOfStreamMarker and the "endobj" marker with IndexOf. It then takes the earlier of the two as the limit, or whichever one exists if only one is found. If neither is found, it throws InvalidDataException. The local holding the stream-marker index is named `stream1`. Next to the `stream` parameter, that reads like a second stream object rather than a byte position. Renaming it to `streamAt` says what it holds and matches the "end" naming beside it.

This is a pure rename. The Min/Max selection, the -1 handling and the exception message stay exactly as they are. Only the declaration and the three uses in the limit expression change, since the local is scoped to this method. Existing tests covering headers with only "stream", only "endobj", both markers, or neither should still pass unchanged. No new test is needed.